The test checking that an upload drop box is not complete when one file is stored and another is refused sits at the very bottom of the archive admin test class, after the private helper methods. Everywhere else in the class, tests come first and helpers come last, so this test is easy to miss and breaks the class's layout. Move it up among the other upload and archive tests, keeping its behaviour and assertions exactly as they are, so the class reads consistently and related tests can be found together.

The test A_drop_box_whose_upload_stores_one_file_and_refuses_another_is_not_complete currently follows a private helper that waits for a name to appear in the markup and opens the matching `.mud-list-item` button. The class otherwise puts its [Fact] and [Theory] tests first and its helpers at the end. This test was probably appended last rather than placed with its peers, so it lands after the helpers and breaks that ordering. Nothing in it is wrong. It replaces the FileUploadOptions singleton with a MaxUploadSizeBytes equal to Png.Length, carrying over the folder paths and MaxFileCount from the existing options. It uploads one PNG that fits and one that is a byte too large, clicks Upload, and asserts a Success chip followed by a Warning chip and that UploadsComplete is false.

I will move it so it follows the test that checks which file ids end up in the grouping's child artifact entries, and comes before the theory parameterised over "types" and "locations". That puts it next to the other upload-related scenarios and leaves the helpers grouped at the bottom. I could instead split upload tests into their own class, but that means moving fixture setup such as Png, Page and Click, which is more churn than a layout fix warrants. I could also leave it where it is and rely on search, but then the next test added is likely to land in the same spot.

The body stays character-for-character identical, including the options override and both assertions, so the move cannot change what the test checks. xUnit does not depend on method order within a class, so the new position should not affect how it runs. The only other thing to confirm is that the helper above it still closes its braces correctly once the test below it is gone.